In the score rounds scroll controller, the table that maps a round index to one of the three pooled round views has a name that says nothing about its purpose. Anyone reading the game-over setup, the view positioning, or the button-state code has to find the declaration and its doc comment to learn what the lookup means. Please give this table a descriptive name, and update every use and the one comment that mentions it. Behaviour must stay exactly as it is today: the same slot for every round, the same bounds, and no changes to scrolling or to buttons.

The controller keeps an int array, currently named `mas`, holding the repeating pattern 0, 1, 2. Its doc comment explains that it maps a round index to the view slot that shows it, by index modulo 3. So it assumes three pooled views and a fixed maximum number of rounds. It is read in four places. The game-over branch reparents the gold frame, both winner texts and both total-score backgrounds onto `_views[mas[Count - 1]]`. The layout loop uses `mas[count - 1 - i]` when `count - 1 - i >= 0`. The button-state method uses `_views[mas[index]]`, and the two-argument `SetButtonsActive(int, bool)` uses it too. A comment in the `Count == 1` branch also names it. Nothing about the name tells a reader it means "view slot", and that is the whole problem.

I am renaming it to `viewSlots`. That name describes what each element is, and it reads naturally at call sites like `_views[viewSlots[index]]`. I am deliberately not replacing the table with `index % 3` or `index % _views.Length`, even though the doc comment practically invites it. That would change behaviour. Today an index past the end of the table throws, and a modulo expression would silently wrap. It would also tie the mapping to the runtime view count instead of the literal table. That is a worthwhile cleanup, but a separate one. This task is a pure rename, so the array contents, its length and its doc comment stay untouched.

There are a few edge cases to respect. The `Count == 1` branch indexes `_views[index]` directly instead of going through the table. Its comment notes that with index 0 both approaches give slot 0. I am only updating the identifier in that comment and leaving the direct indexing as it is. The game-over path still depends on `Count - 1` being within the table's bounds, and so does the layout loop's guarded index. The rename does not touch either of those.

As for what else has to change: the field is declared without an access modifier, so in C# it is private to this class. Every reference therefore lives in this file. I still need to update all four usage sites plus the comment, and then search the file once more for any leftover `mas` token. I should be careful not to match it inside other words. If the scene or prefabs serialize this field, renaming could drop data. But it is a private, non-`[SerializeField]` field with an initializer, so serialization is probably not involved. I will confirm that quickly anyway.

For tests, the behaviour to pin down is that the slot for each round index is unchanged. Rounds 0, 1 and 2 map to slots 0, 1 and 2, and round 3 wraps back to slot 0. After game over, the winner decorations should be parented to the view for the last round. Button states for the first, middle and last rounds should match what they were before. A compile plus a quick scroll through a multi-round game should be enough to confirm that nothing moved.